The view model that toggles two groups of UI elements by workflow stores them in fields and parameters named only `_w1`/`_w2` and `w1`/`w2`. Nothing says which group is which, so a reader has to trace the `_selectedWorkflow` conditions to tell. The names should make each group's role clear without changing behaviour.

At present `OnSetUIElements` takes two arrays, `w1` and `w2`, and stores them in `_w1` and `_w2`. `UpdateUIElements` then shows the first group when `_selectedWorkflow <= 0` and the second when `_selectedWorkflow > 0`, collapsing the other group each time. The only way to learn what each array means is to read those comparisons. Judging by how workflow 0 and workflow above 0 seem to be used, the first group probably belongs to the online workflow and the second to the offline one. So I am renaming them `onlineElements` and `offlineElements`, covering both the parameters and the backing fields.

This is only a rename. The null checks, the `<= 0` and `> 0` thresholds, and the Visible/Collapsed assignments all stay the same. Callers that pass the arrays by position still compile. Even so, I should check that they really pass the online set first, or the new names would mislead. Any caller using named arguments `w1:` or `w2:` would break, so I need to look for those too. Since nothing changes in behaviour, a test needs no more than confirming that visibility switching per workflow is unchanged.